The part of the 3D map component that handles alarm notifications and summarized punctual telemetry is out of step with the rest of the component. Its device lookups go through a task-configuration object rather than the component's own device list. It also relies on a map-update lock and a reference-position helper that it needs in scope. Summarized punctual telemetry points are coloured using the device's plain punctual sensor instead of its summarized punctual sensor, so the map shows the wrong reading. The handlers should build against the component's current state and plot the correct sensor value. Stale imports should go.

These handlers all follow one pattern. Each takes the AtualizaMapa lock and looks up the applying device by matching IdentidadeDispositivoAplicando against a list of DispositivoTrabalhandoPorAplicacao entries. If the device is not configured, it returns early. Otherwise it plots into a per-device layer. Today the lookup goes through cacConfiguracaoTarefa.DispositivosTrabalhandoPorAplicacao. The other partial pieces of Mapa3DComponent already read DispositivosTrabalhandoPorAplicacao directly, for example the plain punctual telemetry handler. So these three handlers are probably the odd ones out. I want the summarized punctual, alarm and summarized alarm handlers to use that same list, so every message type is filtered against one source of truth.

The lock the handlers use, AtualizaMapa, needs to be a field of the component. I'm declaring it in this file next to the handlers that rely on it, as a plain readonly object. The same goes for the reference position. The first position the map sees should become the origin that later positions are measured from. I'm adding a small helper that sets currentReferencePosition to a UtmZoneRelative built from the given Position2D, but only when it is still null. Whether other parts of the component also need it, or already define something equivalent, still needs a look so I don't end up with two definitions in the partial class.

The real behavioural bug is in the summarized punctual telemetry handler. It picks the reading whose IdentidadeSensor equals disposDispositivo.ColecaoTelemetriaPontual.IdentidadeSensor. That is the sensor configured for ordinary punctual telemetry, not the summarized one. When a device has different sensors for the two streams, the summarized points get the value of whatever reading happens to match the wrong sensor. If nothing matches, they get 0. The fix is to compare against ColecaoTelemetriaPontualResumida.IdentidadeSensor, and the comment above the lookup should say "summarized" so it matches. Nothing else in that handler needs to change. It still walks every position in the message's geometry and plots each as its own point with the same value. A missing sensor reading still plots with value 0.

Some edge cases stay as they are and are worth keeping in mind. A device that is absent from the list is ignored silently. The layer is fetched with the dictionary indexer on layersTelemetryPunctualSummarized, so a configured device without a layer would throw there. The existing comment already calls that out, and I'm not changing it here.

While I'm in the file, I'm clearing out imports that nothing here uses. That covers the accumulated, intermittent and punctual telemetry data namespaces, the Engine3D root namespace, the AsnWriter static import, Arch.Relationships and Arch.Core.Utils. The imports that are still referenced stay, including the summarized telemetry and alarm data namespaces, Silk.NET.OpenGLES, Arch.Core and Arch.Core.Extensions. I'm doing the same cleanup in the sibling partial files.

For tests, the case that matters most is a device whose punctual and summarized punctual sensors differ. A summarized message carries readings for both. The plotted value must be the summarized sensor's reading, for every position in the geometry. A second case has no matching reading and should plot 0. A message for a device not in DispositivosTrabalhandoPorAplicacao should add nothing to any layer, and the same check applies to the two alarm handlers. For the reference helper, a test should confirm that the first position sets the reference and a second call leaves it unchanged.